The automatic line breaking for readable text puts breaks in the wrong places once a paragraph needs more than one break, or when the text already has its own newlines. The first inserted break is roughly right, but every later one drifts further from where the text generator says the line overflows. Invisible zero-width characters can also end up in the output after each existing newline. Wrapped text should break exactly where its measured width overflows, however many breaks a paragraph needs. Existing newlines should be kept as they are, with nothing hidden added.

Right now the wrapping loop uses a single string, clearText, for two jobs. It reads characters from it to decide whether something is blank or part of a word, and it inserts the new line breaks into it. Before the loop starts, clearText already has '\u200b' added after every "\n" so that Split yields newline-terminated words. The loop, though, walks `index` over cacheGenerator.characters, which probably follow the original text.tex. So every existing newline moves clearText one position ahead of the generator. On top of that, each Insert of "\n" or "-\n" moves everything after it, while `index` keeps counting in generator terms. Each later IsBlank/IsWord check and each Insert then lands one, two, or more characters off. The zero-width spaces also stay in the string that gets built.

I want to split reading from writing. I will keep the untouched text.text as sourceText and read from it for every check that is paired with `index`: the blank-skipping loops, the `index < ... Length` bounds, and isCurrentWordChar/isPrevWordChar. clearText will start as an unmodified copy of the source and only receive edits. A running `offset` maps a source index to its current position in clearText. The zero-width trick is only needed to build cacheWordsList, so I will apply the Replace only inside that expression and keep it out of clearText.

Offset accounting has to match each kind of edit. A plain break adds one, so offset goes up by one. When the character just before the new break is blank, it gets removed, so offset goes down by one, and together with the increment the net change is zero. That check now reads clearText at `index + offset - 1` right after the insert, which is the character just before the new "\n". A hyphen break inserts two characters, so offset goes up by two. The short-word/number/unbalanced branch inside `wordIndex == 0` follows the same rules as the general path, so both places need the same fix. Another option is to collect break positions and apply them in reverse at the end. That would change the control flow more. It would also make the blank-removal check, which looks at already-edited text, harder to keep the same. The offset keeps the change local.

Some edge cases need care. Index 0 can't hit the blank check, because an insert there would read `offset - 1`. That case appears to be guarded already by the `index > 0`-style logic around isPrevWordChar and by widthSum having to build up first, but I should confirm it. The `cacheGenerator.characters[index - 1]` and `[index]` width lookups stay in generator space and need no offset. I still need to check whether the code after this block assumes clearText contains the '\u200b' characters, for example by stripping them before assigning. That stripping would now do nothing, which is harmless.

A test should wrap a long single paragraph that needs three or more breaks and check every break position against the generator's overflow points. It should also include text with existing newlines followed by a long line, and check that no '\u200b' appears in the result. Hyphenation should be covered with multiple hyphen breaks in a row, plus a case where a break follows a space, to confirm the trailing blank is removed and later breaks still line up.